In PlayerSummon, the local variable named `dir` does not hold a direction. It holds a world-space point: the player's position, offset along the aim and pushed along z. The misleading name makes the tile-lookup linecast hard to read and easy to misuse later. Rename it so the code states what the value is, with no change in behaviour.

The code adds the player's transform position to `PlayerController.PlayerGun.AimDir`, cast to Vector3. It then subtracts `Vector3.back`, which moves the value one unit along +z. The result goes into `Physics2D.Linecast` as the start of a line that runs two units further along `Vector3.forward` against `tileLayer`. That value is a position, yet it is called `dir`. A reader could easily treat it as a normalized direction, for example by scaling or adding it to something else. The comment above already calls it "the point". Renaming it to `aimPoint` lines the code up with that comment.

This is a pure rename inside one method. The arithmetic, the linecast endpoints, the layer mask and the later `hit.transform` and `GetComponent<Tile>` handling all stay the same. The variable is local, so nothing outside this method is affected. No new test is needed, but any existing check of which tile gets selected should still pass.